The game's start-of-round setup seeds the cleared-card counter from a wait-timer constant rather than from a value meant for clear counts, so the counter's starting value is only correct if those two unrelated numbers happen to match. Separately, the card-opening and shuffling state machines and the card layout code still use bare numbers such as 0, 1 and 98 for phase values and card height. Please make the clear counter start from a proper clear-count value and replace these magic numbers with named values, so the logic reads correctly and future tuning stays consistent.

At round setup the code sets card_phase to CARD_PHASE_OPEN and then assigns clear_cnt = CARD_WAIT_MAX, with a comment saying it sets the number of cleared cards. That constant, by its name, is a card wait timer. Whether the value is numerically right today or not, the counter's starting value is tied to a timing setting, and changing the wait later would quietly change how many clears a round expects. I want clear_cnt to come from its own constant, CLEAR_CNT_MAX. I still need to check whether that already exists in the class; if not, I define it next to the other maximums, giving it the value the clear logic actually needs, not just copying CARD_WAIT_MAX.

The card-open state machine is half named. The switch in card_open has case 0, case 1 and case CARD_OPEN_PHASE_END, the end case resets to a literal 0, and card_open_init advances with card_open_phase = 1. Round setup already uses CARD_OPEN_PHASE_INIT, so 0 and that name both mean the init phase. I replace the literals with CARD_OPEN_PHASE_INIT and a CARD_OPEN_PHASE_UPDATE for the update step. Since CARD_OPEN_PHASE_END sits in the same switch as 0 and 1, the compiler already keeps it distinct from both. Still, CARD_OPEN_PHASE_INIT must be 0 and the update constant 1, or the transitions shift. I check the existing definition and add the update one if missing.

The shuffle paths, both the joker branch and the normal-shuffle branch, reset shuffle_phase = 0 a few lines before setting card_shuffle_flag. I use a named SHUFFLE_INIT, which must equal whatever the shuffle routine treats as its first phase, probably 0. I'll confirm by reading the shuffle switch before committing.

In the layout block that positions d_card1 through d_card4 for each row k, the row step is a bare 98 in eight places, across both the shuffle_type == 4 branch and the other branch. That is the card height spacing, so I name it CARD_H. It must stay 98, or every row moves. I'm leaving the x offsets 296 and -222, the z of 0.5f, and the shuffle_type == 4 test as they are, and I'm not touching card_open_update_phase = 0 in card_open_init; those are separate cleanups and I'd rather keep this change small and reviewable.

The alternative of adding a comment beside each literal doesn't stop the next edit from desynchronising them. Reusing an existing timing constant for clear_cnt is what caused the confusion in the first place, so a dedicated name is the right fix there too.

For verification, a test should pin that clear_cnt starts at CLEAR_CNT_MAX after setup and that the round-clear condition triggers after the intended number of matches. It should also check that card_open moves from init to update to end and back to init, with card_open_wait reset and card_phase set to CARD_PHASE_NONE. For the shuffle, both the joker and normal paths should start from the shuffle's first phase. And the cards should be laid out at CARD_DRAW_OFFSET_Y_UP minus k times 98 for each row, in both horizontal positions.